On the Android help screen, users can read how the app works and email support. They have no way to send their app logs to us. Support needs those logs to diagnose problems, so the help screen should offer a way to send them.

The help fragment currently finds two buttons and the version label in the inflated view. One button opens the how-it-works pages. The other fires an email intent to support. The version text comes from the installed package info. I want a third button, wired up the same way, that uploads the logs. The layout needs a HelpSendLogs button, and the resource id constant has to be regenerated alongside it. I don't want the fragment doing the upload itself. Instead it holds a HelpViewModel and executes its SendLogsCommand on click. That keeps the networking and the thank-you feedback in shared code that other platforms could reuse. Execute returns an observable that does nothing until something subscribes, so I call Subscribe() on it.

Repeated taps just start another send. I'm not guarding against that here. A test should sign in, check that the help actions still work, and check the version text. Then it taps HelpSendLogs, waits for "Thank you", and confirms the server's log store contains an expected entry.